Adding a new control that turns out to be a slave grouped control crashes the application builder. This happens both when adding at the root of a tab and when adding under an existing element. Slave grouped controls deliberately get no node in the tree, but the add path still expects one and fails. Adding such a control should work without error. There should be nothing to select for it, and its identifier should still be registered with the custom UI for the artefact.

Today `AddNewControl` calls `InternalAddChild`. That method returns null for a slave grouped control, yet `AddNewControl` goes on to write `newNode._isChecked` at once, so it throws before the caller ever sees a result. The comment on `InternalAddChild` admits that `AddNewControl` dereferences the result directly. I'm making `AddNewControl` return null as soon as `InternalAddChild` does, which moves the null check to the callers here. In the root-level add method, the new view model is then used three times. It sets `IsSelected`, it attaches the `PropertyChanged` handler that forwards to `ProfileViewModel.TrySetIsChanged`, and it reads `newViewModel.CofElement.Id` for `RegisterIdentifier`.

The first two only make sense when a node exists, so I guard them together. Selecting or listening to a node that isn't there is meaningless. The identifier registration must still happen even with no node, because later identifiers are checked against it. So I read the id from `newControlView.NewControl.Id` instead of through the view model, which is what `AddControl` already does. `AddControl` only needs its `IsSelected` call guarded. I leave `IsExpanded` on the parent alone, since the parent exists either way.

Whether anything else calls `AddNewControl` still needs a look. Tests should add a slave grouped control at both levels and assert three things: no exception is thrown, the id is registered, and no node is selected. They should also check that a normal control is still selected and still gets its change handler.